The test helper that changes a guard's gear through the editor (click a slot command, pick equipment sets, pick an item, tick) is private to one test class. Other test classes, such as the new promotion and save tests, likely need the same step. It should be available to every test without being copied.

Right now the shared Play class has Click and Select, plus CallGame and other game helpers. The gear-changing sequence lives as a private ChangeGear in one test class. It clicks the command, selects the sets whose Identifier matches each requested index, ticks, selects the element whose Title matches the item, and ticks again so the item goes in. Since it is private, any other test class that needs to equip or empty a slot would have to copy those five steps. The new promotion and save tests probably want to change gear before saving or promoting. A copy would drift if the inquiry flow changes.

I will move the method into Play as a public static and keep its summary and behaviour the same. Inside Play it calls Click and Select directly, with no Play prefix. In the old class I delete the private copy and change every call to Play.ChangeGear. That covers the helmet, mount, weapon-slot and formation tests. Those tests already pin down the behaviour. They must pass unchanged, and no new test is needed for a pure move.